Autosave does not fire as expected. Initialize hooks the idle callback to the Windows Forms idle event, but the application probably runs on a WPF dispatcher, where that event may never be raised. Autosave should run reliably on the UI thread's idle ticks.

Right now Initialize subscribes Idle to System.Windows.Forms.Application.Idle. The Idle handler's own comment says it runs on every idle tick and autosaves at most once a minute, and only when there are changes and a file name. The likely cause of the problem is that the main window is probably WPF. If so, the WinForms message loop is not running and that event is not raised, and autosave silently never happens.

I'll subscribe to System.Windows.Interop.ComponentDispatcher.ThreadIdle instead. It fires when the dispatcher's thread goes idle and keeps the same EventHandler signature, so the Idle method itself needs no change. I'll also reword the doc comment from Windows Forms to dispatcher idle ticks. ThreadIdle is per-thread, so Initialize must run on the UI thread; its comment already says it runs after the main window exists. I still need to check whether anything else references System.Windows.Forms. A test should confirm that changes plus a file name trigger one autosave within a minute.